Across the test suite, every test that needs a configured component repeats the same steps by hand: make an inactive GameObject, add the component, set its fields, then activate it. This repetition is noisy and easy to get wrong. I want each test to express that setup in a single call, so tests stay short and consistent.

In this tween test, the setup builds an inactive "Mover" object, adds xTweenTransformMove, sets the start position, targetVector and duration, and only then calls SetActive(true). The inactive step matters: the component's start-up logic should see the configured values, not the defaults. The same pattern shows up in the reload-scene, action, result-code, logging, network and asset tests. A shared helper, a generic Spawn in a TestSupport class that takes a name and a configure callback, captures that ordering once. A plain constructor wrapper would not, because it cannot run configuration before activation.

Here I import TestSupport statically, call Spawn with a lambda that sets the transform position through the component, and take .gameObject, because later code still calls GetComponent on the object. The position has to be set inside the callback so it is in place before activation. The existing assertions after EngineHost.Step() already pin the behaviour down. They should pass unchanged if Spawn keeps the configure-before-activate order.